On the report-an-outage flow, a signed-in customer has to retype the phone number on file. They should be able to tap a number already on their account and have it used for the report. The end-to-end outage test should exercise that path.

The test SignedInCustomerReportsAtTheirAddressAndHomeShowsTheOutage drives the report screen with a scripted transcript. After picking the address, it fills the phone field directly with "PhoneNumber.Value = (206) 555-0101". That treats the signed-in customer like an anonymous one, even though the backend probably already knows their contact numbers. I want the form to offer the customer's known numbers as tappable choices and fill the field from whichever one is tapped, so the transcript step becomes "tap (206) 555-0101". The tappable element's label is the formatted number itself, which keeps the script readable.

The screen-side change lives in other files. There I need to check that the account's phone numbers come through the backend stub this test uses, and that typing by hand still works for customers with no stored number or a different one. The test still pins down that exactly one report is created with deviceLocationId 4000001 and that home then shows the outage. I should also confirm the submitted report carries the tapped number.